When the amplifier goes out of range while connected, the app never gives up the link. The status poll gets no answer, yet the online icon and connect button keep saying "online". The app should detect the lost device, show it offline, and allow reconnecting once it is back in range.

In the DevOpt polling loop, enableWrite is cleared whenever a frame goes out. It is set again only by a valid reply or by Stop = false. When a reply never arrives, the `!_resucc` branch handles the timeout but leaves the gate closed. No further frame is sent, so the keep-alive that should notice the missing amplifier stalls and the UI never turns offline. The fix is to reopen the gate in that timeout branch so the next poll goes out and the existing failure path can give up the link. I also update the enableWrite doc comment. Reopening only when no valid reply arrives keeps the one-frame-in-flight rule.

The ConnectTests case currently simulates loss with CrossBluetoothLE.Switch(false). That is a radio-off event, not a silent peer, so it does not exercise this path. I switch it to Amp.InRange = false. Detection now needs several timed-out polls, so I let the offline wait run up to 10000. The test must pin that CSysMess.Dm.Online, btn_Cnnt, the online icon and BleOpt.Ble.IsConnected all drop. Amp.InRange is restored in the finally block. The test then calls Connect() again to confirm that recovery works after the timeout-driven disconnect.